The serial-number helpers, and several other custom data-access helpers, only work when the shared data-access singleton is one particular concrete class. Each query or update first converts `GenericDLO.Instance` to `SimplyDLO` before running. If the singleton is any other implementation, these helpers fail at run time. The `as` form gives a null reference, and the explicit form throws a cast error. These helpers should run their selects, existence checks, row counts and non-queries through whatever data-access instance is configured. The SQL they send and the results they return must not change.

Every helper in this file builds its SQL the same way. It reads the text from `DALResourceManager`, formats in the inventory id, status, escaped serial number, location id and so on, then sends it to the database through `(GenericDLO.Instance as SimplyDLO)`. The calls are `SelectQueryHasResults` for the existence checks, `RunSelectQuery` where a `DataSet` is read back, and `RunNonQuery` for the insert, update, rename, remove and mark-disassembled operations. Each call passes `ConnectionManager.Instance.GlobalOperation` as the operation context. The sibling helpers for vendors and customers, IT records, user logs and the unique-name index follow the same pattern. Some use `as` and some use an explicit cast. One of them also calls `NumberResultsOfSelectQuery`.

The problem is the conversion itself. The operations these helpers need are general data-access operations, yet every call site reaches them through one concrete subclass. With `as`, a differently typed singleton becomes null, and the failure is a `NullReferenceException` at the call, which says nothing about the real cause. With the explicit cast, the same situation throws `InvalidCastException`. In both cases the helper cannot run against any other DLO implementation. That blocks alternative back ends and test doubles, and it couples this layer to one class for no reason the helpers depend on.

My plan is to call the methods directly on `GenericDLO.Instance`. This depends on `RunSelectQuery`, `SelectQueryHasResults`, `RunNonQuery` and `NumberResultsOfSelectQuery` being available on the singleton's declared type, with the same signatures. They probably need to be declared on that base type or on an interface it exposes, and the existing `SimplyDLO` implementations must satisfy those declarations. I still need to check where those members live and how the singleton is declared. Another option would be a small local helper that does the cast once, but that keeps the coupling and only hides it. A null check in front of each `as` cast would just swap one error for another. Removing the cast at every call site is the simpler route, and it is uniform across the layer.

The edits themselves are mechanical. Argument order, SQL text and formatting do not change. In particular, `CultureInfo.InvariantCulture` stays where it is already used and stays absent where it is not, as in the rename and mark helpers. The `DataSet` handling afterwards is also untouched: the `Tables.Count > 0 && Rows.Count > 0` guard and the reads of `Rows[0]`. For the default `SimplyDLO`, behaviour should therefore be identical. The only difference is that another implementation is now accepted instead of failing at the conversion. I have to apply the same change to every custom data-access file that uses either cast form, not only this one. A project-wide search for `as SimplyDLO` and `(SimplyDLO)GenericDLO` will find the remaining call sites.

One edge case stays as it is. If `GenericDLO.Instance` itself is null, the call still fails with a null reference, just as the `as` form would have. That case is not the target here. If some code elsewhere relied on `SimplyDLO`-specific behaviour through these casts beyond the four methods, I need to confirm that a virtual override, not a hidden `new` member, dispatches it. Otherwise the base implementation could run instead of the subclass one.

For tests, I want the observable behaviour pinned down. `IsSelectSerialNumberOnLatest` and the other existence checks should return true exactly when a matching row exists. The `RunNonQuery` helpers should send the same formatted SQL as before. It would also help to install a non-`SimplyDLO` stub as the singleton, record the SQL each helper sends, and assert the helpers work without throwing.